The menu panels built on MessageWindow (game menu, options, settings, item grid) each refer to the frame width under their own spelling, such as frameWidth or FrameWidth. They should all use the one width field that MessageWindow itself provides, so frame drawing and clipping stay consistent across panels.

In GameMenuPanel's render code, frameWidth sets where the frame is drawn. It is placed at InputRouter.ViewportWidth minus half that width and is that wide. The same x and width feed SetClipRect and PlaceholderPaint over the full ScaledHeight. OptionsScreen uses FrameWidth, SettingsMenu uses frameWidth, and ItemGridPanel uses this.FrameWidth, all for the same role. With several spellings, it is unclear whether each panel reads the base-class value or its own copy. I will point every panel at the shared MessageWindow member, Value1. I am keeping that name as it is, even though it is not descriptive, rather than adding yet another per-class field.

In this file only the render path refers to the width. I still need to find where GameMenuPanel assigns it, probably in its setup routine, and switch that to the shared member too. Otherwise the frame could be drawn with an unset width. The sibling panels have to change together, both their setup assignments and their render calls. A test should check that DrawFrame, the clip rect and PlaceholderPaint all use the same x (ViewportWidth - width/2) and the same width after setup.